The server's own-address drop-down is unreliable: when the start loop retries, the DNS addresses are appended again, so the list fills with repeats. It also offers neither every IPv4 address of the PC's adapters nor 127.0.0.1, so the data server cannot be bound to loopback for local runs or tests. The list should hold each usable address once, plus loopback. Commands to interface card 1 in network mode should reach the card as one connection per send, with its answers coming back through the server.

Today MyIPCombo only holds what the start loop adds from DNS, and it adds those addresses again on every retry. There is no loopback entry, so a loopback SERVERDATA, which the new network and card tests depend on, cannot be selected. Rather than guard each place that adds items, I'll rebuild the list in one routine. It first keeps the existing entries in order without repeats, so the DNS order and the first choice stay as they were. It then appends each unicast address of every network interface that IsIpValid accepts. I probably rely on IsIpValid to drop IPv6 and other unusable forms, and that is worth confirming. Finally it adds 127.0.0.1 if it is missing, clears the combo, fills it from the list and selects index 0. The list can never be empty because loopback is always there, so that index is safe. The cost is that any earlier selection resets to the first entry. I still need to wire this into the start path after the DNS fill, and a test should check that a second fill leaves no duplicates and that 127.0.0.1 is present.

For card 1 I want one named entry point that sends the whole command text through SendTCP on Tcp1 in a single connection, with replies arriving via Server1. The card tests' loopback listener records one frame per connection, so a test can assert that the exact command text arrives as a single frame.